Buying the premium item from the shop list does not give the player premium. It only opens the premium shop window. Buying premium from that window does grant it. The analytics event also reports the product's lifetime purchase count where a single purchase is expected. The shop-list purchase should grant premium the same way the window does, and each purchase should be reported as one.

When a purchase succeeds, ShopElement bumps a per-product counter kept in PlayerPrefs under the product id. It then handles the item by type: coin packs add coins, characters get Buy() on PlayerData.GetCharacter(id), and PREMIUM only calls UIController.OpenWindow for SHOP_PREMIUM. So a player who pays from the list row gets a window instead of the premium they paid for. Opening the window alone is not enough, because the premium window itself grants premium, so the row should grant it too. I'll call PlayerData.BuyPremium() first and keep opening the window afterwards, so the player still sees the premium screen. I still need to check that BuyPremium is harmless if the window's own path also runs.

SendIAPEvent currently receives buyCout. That is the running total from PlayerPrefs, so a second purchase reports 2 and inflates a total that probably already adds things up. I'll pass 1 instead, matching how a character purchase counts as one. The PlayerPrefs counter stays as it is. Tests should check that buying the premium row sets premium and opens SHOP_PREMIUM, and that repeat purchases each send a count of 1.